The ColumnEditorBinder helpers have inconsistent names that say little about what they do. Forms call RenderClassicLookupViewsTemplatesEdit for a lookup that only needs to offer a boolean choice. The same mutually-exclusive grouping of check edits goes by BindCheckEdits in one form and GroupCheckedEditsRadio in another. Callers should be able to tell what each helper does from its name, and one behaviour should have one name.

The LocationArea form sets up its Views template lookup through ColumnEditorBinder.RenderClassicLookupViewsTemplatesEdit. It binds its two sheet toggles as one group with BindCheckEdits. In the Points form, the check edits made to act as one radio group go through GroupCheckedEditsRadio, and tooltips go through SetupToolTip. So the same exclusive-check behaviour has two names, and the lookup helper's name is tied to one screen. I am consolidating on clearer names. The views template lookup uses PopulateBooleanLookUp. Both forms call SetExclusiveCheck, with CheckEditHolder.CheckEdit here and null in Points. Tooltips use ShareToolTip.

I would rather rename the helpers and their callers than add thin aliases, because aliases would keep the duplicate names alive. Every call site of the old names, in files beyond these two as well, has to be updated, or the build breaks. Before merging, I still need to check that PopulateBooleanLookUp really configures the template lookup the way the old helper did. A test should pin down that only one check in a SetExclusiveCheck group can be checked at a time.